Auto-scaled chart axes do not reliably contain the data. With rounded enlargement, fractional data at either end is cut off. With fixed step length, a positive minimum lands above the data. Auto enlargement cannot handle a negative maximum. An axis with no data can still pick up bounds. Separately, the bitmap's last pixel row and column are not refreshed when the back buffer changes. I want every automatic scale mode to produce a range that fully encloses the data, with behaviour that mirrors correctly for negative values, and I want the whole chart image to update.

Several of the axis sizing modes compute bounds that do not enclose the data. In AutoEnlargementRound, both the horizontal and vertical branches take Math.Ceiling of the smallest value and Math.Floor of the greatest. For data from 1.2 to 8.7, that drops the 1.2 and the 8.7 at the edges. Rounding outward fixes this: floor the minimum and ceil the maximum. With the horizontal offset of 2, the range becomes 1..11, and the comment should say that.

AutoEnlargementFixedStepLength uses GetGreatestScaleValueFixedSteps for both bounds. For positive data, the "minimum" becomes the first multiple above the smallest value, so the axis starts above its own data. The negative branch of that helper currently walks downward, so -23 with step 10 gives -30. That is the wrong answer for a function that promises the first multiple strictly above. I will make the helper mean one thing for every sign: the first multiple of |step| strictly above the value, so -23 gives -20. The negative loop then has to walk upward, guarded by ScaleMinimum rather than ScaleMaximum. I will then compute the minimum by symmetry as the negation of the helper applied to the negated smallest value. I prefer this to adding a second "smallest fixed step" helper, because one routine and a negation keep the two bounds consistent. The minimum becomes strictly below the data, just as the maximum is strictly above it. For an exact multiple, 20 with step 10 gives a minimum of 10 and a maximum of 30.

GetGreatestScaleValue sends every negative input to ScaleMaximum, so a chart with all-negative data gets an absurd top bound. I will mirror it through GetSmallestScaleValue, returning -GetSmallestScaleValue(-value). That should make -37 give -30, assuming GetSmallestScaleValue(37) gives 30 as its counterpart is meant to. I will keep the existing branches for positive values and for values in [0, 1) unchanged.

In the AutoEnlargement branches, the guard checks jMinimum and jMaximum for NaN. Those are outputs of the scale helpers. With NaN input every comparison is false, so the helpers probably fall through to a constant such as ScaleMaximum rather than returning NaN. An axis without data then gets real-looking bounds. Checking the raw jSmallest and jGreatest instead states the real intent: only rescale when data exists. The Round and FixedStepLength branches keep their guards on the computed bounds. Floor and Ceiling pass NaN through. The fixed-step helper on NaN input still needs a look.

The render path marks the dirty rectangle with Width - 1 and Height - 1. Int32Rect takes a size, not a last index, so the final column and row are never reported to WPF and can show stale pixels. The full width and height are correct.

Tests should pin down the following. Rounded mode maps 1.2..8.7 with offset 2 to 1..11 horizontally, and to 1..9 vertically without an offset. The fixed-step helper returns 30 for 23 and for 20, and -20 for -23. The fixed-step minimum for a smallest value of 23 is 20, and for -23 it is -30. GetGreatestScaleValue(-37) returns -30. AutoEnlargement leaves an axis untouched when the data extremes are NaN. Very large negative inputs to the fixed-step helper should stop at ScaleMinimum instead of looping.